Three things go wrong on this CMS back-office page. First, a saved settings string in the "x_x_x_..." form can't be read back when its trailing part contains underscores. Second, the column/menu list shows the same parent entry more than once when several children share a parent. Third, deleting files fails when a stored path contains a hyphen. Each setting should restore correctly, each parent should appear once, and the correct file should be deleted.

Today strTmp is split on every underscore. The first three pieces feed DDLDsp, DDLFps and DDLTop, and the remainder presumably holds free text that can contain underscores of its own, which then gets cut apart. Limiting the split to four parts keeps the three index fields separate and leaves the remainder whole. The file-deletion loop has the same problem. Each item is "prefix-path", but only strTmp[1] is used, so a path containing a hyphen is truncated and Server.MapPath points at the wrong file. Splitting into at most two parts keeps the full path. Escaping or changing the separators would break data already stored, so bounded splits are the least invasive fix.

For the duplicates, both loops over drr look up a child's ParentID and call ImportRow without checking anything. Siblings therefore import the same parent row repeatedly. Before importing, I check whether ds.Tables[0] already has a row with that id by running Select on " id=" plus the value. This matches the existing string-built filter style. It assumes id is numeric, and the dt.Select filter already assumes that too. A test should cover three cases: a settings string whose fourth field contains underscores, two children sharing a parent producing a single parent row, and a hyphenated file path being resolved and deleted intact.